When loading the ledger list fails, the search button, the reload button and the list grid all stay disabled. The user is left with an error message and no way to retry. After a failed load the form should be usable again so the user can reload.

Right now the load routine disables BtnSearch, BtnReload and DTView_List before it refills the list. That stops a second reload or an edit from starting against a half-filled list. On success something later probably turns them back on. The catch block only resets Cursor.Current and shows ex.Message. The comment there even says the controls stay disabled until a later load succeeds. But with the reload button disabled, no later load can be started from the form, so one exception leaves the screen stuck.

The fix belongs in the catch block. It should re-enable the same three controls, reset the cursor and show the message as before. I'm not moving the re-enable into a finally block, because I haven't checked exactly where the success path turns them back on. Keeping this change in the catch avoids changing the normal flow. The comment needs updating to match. A failed load still leaves the list possibly half-filled, but the user can now reload it. A test should force the load to throw, then assert that the two buttons and the grid are all enabled and that the cursor is back to the default.